Reading settings should not need the WPF XAML reader unless a settings file is actually there. At present, code that only touches the framework, such as a test run with no settings file, can still fail or drag in WPF just because the settings reader is compiled.

Inside its try block, ReadSettings opens a stream and casts the result of XamlReader.Load to SettingsDictionary. The catch turns any failure into null. Because XamlReader is referenced directly in the body of ReadSettings, the runtime probably has to resolve the WPF assembly as soon as ReadSettings is compiled. That happens even on the path where no file exists and the reader is never reached. A failure there would come before the method runs, so its own catch could not help. The framework code the new tests exercise, such as ExtenderManager, probably reaches this, and it should not depend on WPF being loadable.

My plan is a small private static LoadSettings(Stream) that does only the load and the cast. ReadSettings calls it where it used to call XamlReader.Load. The WPF reference then resolves only when a file is really read. Because that call sits inside the existing try, a load failure lands in the same catch and still produces null. The behaviour for a present file is unchanged, including the cast failing on a wrong root element. A test should check that a missing settings file yields null without touching WPF, and that a valid file still round-trips.